The РСВ checks (and the other РСВ/НДФЛ checks and exports) describe message severity with a jumble of names for what are really the same few levels: WARN, ERR_OBV_FOLD, Major, Normal, Minor, Severe, Hard, B2Warning, ceWarning. A reader of the 2025 РСВ check cannot tell at a glance which messages are warnings and which are real errors, and each year's copy uses a different vocabulary. The checks should use one small, consistent set of severity names everywhere, so that messages are classified the same way across years and report types and new checks are easy to write correctly.

In the 2025 РСВ check, every message goes through AddError or AddStdErrorSum with an ErrorLevel. There are two kinds. Missing personal data (birth date, citizenship, gender, document type, series and number), an empty section 3.2.1, and a missing or unknown tariff code in 3.2.1 or 3.2.2 use ErrorLevel.WARN. The section 1 subsection 1 and subsection 4 comparisons against section 3 (line 061, line 030, the 050 − 051 relation, and the quarter total of 030 against 140) also use WARN. Negative 140/141/150/160/170 sums, the recomputed line 170 and line 200 values, the annual ОПС limit, the НР/1.5·МРОТ family rules, the НВ-with-payments rule and the subsection 2 against 3.2.2 sums use ERR_OBV_FOLD. The name ERR_OBV_FOLD is unclear and says nothing about severity. WARN is shouted where the rest of the code reads normally.

Other checks and exports use still other names for the same ideas: Major, Normal, Minor and Severe in the 2020 РСВ check and the стаж check, Hard and B2Warning in the РСВ exports, ceWarning in the НДФЛ export. I want the enum to come down to three plain names, Warning, Error and Critical, and every call site to say which one it means. In this file the mapping is direct. WARN becomes Warning and ERR_OBV_FOLD becomes Error. Nothing here needs Critical. No message text, tolerance (0.005, 0.015, the 0.01·count allowance on the rate limit), condition, place or line reference changes. Only the level argument moves.

The code suggests a gentler route: keep the old members as aliases marked obsolete and migrate slowly. I prefer renaming every use now. Aliases would keep the mixed vocabulary readable in old year folders indefinitely, and the whole point is that a reader sees one set of names. Because the other files move at the same time, nothing should still refer to the retired names, and the compiler will show any caller I miss once the old members go.

I need to check whether the old names were just aliases with the same underlying values or really distinct levels. If something orders, filters, counts or stores messages by the numeric ErrorLevel (the "can the report be sent" decision, colouring in the results list, saved check results), collapsing names could change behaviour or old stored data. That code still needs a look before I rely on the rename being behaviour-neutral. For this file the intent stays the same: what was a warning stays a warning and what blocked stays an error. Some other call sites in the set pick a level that may not match the old name's obvious meaning. One example is the missing-signer case in one РСВ export, whose comment still calls it a hard error. Those need checking against the agreed mapping, not assumed.

AddStdErrorSum also takes an ErrorLevel, so its callers in CheckSection_11, the subsection 4 check and the subsection 2/3.2.2 comparison change with AddError's. Any code that maps levels to icons, text or exit status must know the new members.

Tests should pin down the level of each message kind in this check. A record with no birth date yields a Warning. A negative line 140 yields an Error at that month's place. A wrong line 170 outside half a kopeck yields an Error, while a difference within it yields nothing. НВ together with non-zero payments yields one Error through AddStdErrorSum. A line 061 mismatch in subsection 1 yields a Warning. A cross-year test should confirm that the same message gets the same level in the 2020 and 2025 checks where the rules coincide.